When a player sends a gift and the other player accepts it, the balance updates, but the client still treats the interaction as under way. Pressing Interact on that friend afterwards gives a popup about cancelling the one under way instead of opening the interaction page. An answered offer the player sent should count as finished.

Right now `OnResultReceived` handles two cases. If the result is for an offer the player answered, it fires `InteractionNewEvent`. Otherwise, if the result is a gift, it asks `WebServices.GetBalance()` for the balance again. Nothing marks the player's own outgoing offer as closed, so the client keeps thinking an interaction with that friend is open. The cause is that `InteractionFinalisedArgs` does not keep who the other player was, so there is nothing to close it with. I'll read the "u" entry into a new `otherSouqaID` field on `InteractionFinalisedArgs`. For offers the player sent, I'll call `CloseInteraction` with that ID, and keep the gift balance refresh after it. I'll make the answered-offer branch return early, so only sent offers are closed. If "u" is missing the ID is probably empty, and I still need to check how `CloseInteraction` handles that.

The Room006 test already waits for the coins to drop to 4,950. I'll change it to keep the session going after that, using `SeenAsync` on the screen dump instead of ending the player. It then presses space and clicks the fifth cell. It should wait for "Choose what to do with Friend" and check that no `Panel_Popup(Clone)` is on screen.